The update-check and update-download helpers use variable names that say the opposite of what the values are. The address read from the "UpdateAddress" setting is called an upload address, though nothing is uploaded. The version fetched from the update server is called the current version, and the running assembly's version is called the new one. Anyone reading the comparison that decides whether an update exists has to stop and work out which side is which. The names should say what each value really is, with behaviour left exactly as it is. Similar misleading local names elsewhere in the controllers should be cleared up at the same time.

In the version-check method, the code reads the "UpdateAddress" app setting into uploadAddr. If that is empty or null it falls back to a hard-coded version endpoint; otherwise it appends "api/Server/version". It then issues a GET, parses the response, and when the code is 200 it builds currVersion from the returned data. It compares that against newVersion, which is the executing assembly's own version. If currVersion > newVersion it sets data to "1". So currVersion is really the server's version and newVersion is the local one. The second method builds a "down/{version}/" path from the same setting, also under the name uploadAddr, and lists files in it through DirectoryInfo.

The names are wrong, not just vague. The logic is correct only because the reader mentally swaps them. I'll rename currVersion to serverVersion and newVersion to localVersion, so the check reads "server newer than local means an update is available". uploadAddr becomes updateAddr in both methods, matching the setting key. I prefer a plain rename to restructuring, such as pulling the repeated setting lookup and fallback into a helper. That is a separate change, and a pure rename stays trivially reviewable. The other controllers get the same treatment: a header value named json that is really a token becomes token, a dynamic named test becomes data, and logs/shortlogs become msg/shortmsg to match the msg and shortmsg fields they are read from.

Edge cases are about not altering behaviour. The empty/null check, the string concatenation, the 200 test and the strict greater-than comparison all stay as they are. I'm not touching the difference in trailing slash between the fallback URL and the appended path either. Every use of each renamed local in its method has to change, or the build breaks. I should grep so that no stray reference survives, especially in the download method's DirectoryInfo call.

A test here should pin down unchanged output. With a server version above the assembly version, data should still be "1". With an equal or lower server version, the result should be what it was before. Both the configured and fallback address paths should build the same URLs as before.